When a completed friend challenge is scored by dollars, the final result comes out backwards. The player with more dollars sees "Lost" and the one with fewer sees "Won". Dollar challenges should report Won, Lost or Tie correctly, as the other scoring modes do.

In the result method of FriendGamePanel, the dollar branch checks `m_UserDollar < m_ChallengerDollar` and returns id_Friends_Won in that case. The `else if` then checks `m_ChallengerDollar < m_UserDollar` and returns id_Friends_Lost. Both comparisons are inverted, so whoever earned less is told they won. The fix is to flip each operator to `>`. The structure stays the same, and equal amounts still fall through to id_Friends_Tie. Rewriting the branch in a shared form with the other scoring fields would be a larger change than this bug needs. I probably should still check the earlier branches for the same mistake.

A test should finish a dollar challenge that the user loses, for example $200 against $4200, and check that the inbox and the completed-challenge view say Lost. It should also check that a challenge where the user scores higher, such as 12 against 8, still reports Won.